The menu pages refer to their text and fonts through names that grew up page by page. Tags mix styles such as PlayGameButton, ViewBase_Score and PauseMenuRootPageScoreTitle. Fonts are named after typefaces and sizes (Gothic072, Small9, IntertightRegular24) or after loose roles (Main, Normal, MenuOption, Console). This makes it hard to tell which strings and styles are shared or to restyle a whole role at once. Every page, the new-game page included, should use one consistent scheme: button labels named as buttons, page text named by page, and a small set of role-based fonts.

The new-game page currently passes the base page `eTextTag.PlayGameButton` as its button text. It sets up `_description` with `BeginGameDescription` in `eFont.Main` and `_existingSaveBeacon` with `ExistingSaveBeacon` in `eFont.Normal`. `DrawHighScores` draws the table title in `eFont.Main` and all five date/score rows in `eFont.Normal`. None of this is wrong on its own. The problem is that it is one dialect among several. Sibling pages use `eFont.Console`, `eFont.MenuOption`, `eFont.IntertightRegular24`, `eFont.Gothic072` and `eFont.Small9`. The same kind of label also appears under different tags, for example `ViewBase_Difficulty` on one page and `PauseMenuRootPageDifficultyTitle` on another.

I am moving the whole GUI to one convention, and this file is only my share of it. Button captions become `Button*` tags, so this page's start button uses `ButtonStart`. Text that belongs to a page is named `Page<Page><Thing>`, giving `PageNewGameDescription` here. The save warning becomes `PageExistingSaveBeaconOverwritten`, because the old name said where the text sits but not what it tells the player. Fonts collapse to role names. Headings and descriptions use `eFont.Labels`, secondary detail uses `eFont.Small`, and the exit page uses `eFont.Intermission`. On this page, every use of `Main` becomes `Labels` and every use of `Normal` becomes `Small`. That keeps the existing split: the heading and description use one font, and the beacon and score rows use a smaller one.

I considered adding the new names as aliases beside the old ones to keep the change small. That would keep both vocabularies alive, and the drift would return. A clean rename makes the compiler find every stale reference, so I prefer it, even though it means touching the continue, pause, exit and other pages at the same time. The shared statistics labels also move onto one set of tags (`PageContinueScore`, `PageContinueKills`, and so on), so the pause page and the continue page read the same strings.

Order and layout on this page stay as they are. The base `Initialize` still runs before `_backgroundSprite.screenRegion` is set, because the comment notes the sprite belongs to the base page. All positions, offsets and colours (`MAIN_COLOR`, `SECONDARY_COLOR`, `HORIZONTAL_OFFSET`, `VERTICAL_OFFSET`) are unchanged. The one visual risk is metrics. If `Small` is not the same size as the old `Normal`, the five score rows could overlap or leave gaps with the current `VERTICAL_OFFSET`. If `Labels` is wider than `Main`, the description could run past its region. I will check both on screen, probably in the longest language as well.

Beyond the page files, the tag enum and the localization tables need matching entries for every renamed tag, in every language. Otherwise `LocalizationHelper.GetStringBuilder` will have nothing to return for them. The text behind `PageExistingSaveBeaconOverwritten` should probably be checked so it actually says the save will be overwritten. The font manager must also map `Labels`, `Small` and `Intermission` to real sprite font assets before the old members are deleted. I still need to look at how it loads them.

For tests, the most useful check runs over every tag value and asserts that each language has a non-empty string for it. A second check asserts that every font value loads through `TheFontManager.Get`. After that, opening the new-game page should show the start button, the description, the overwrite beacon when a save exists, and all five high-score rows without overlap.